The HTTP helper code passes request methods around as bare string literals like "POST" and "DELETE". The same pattern shows up in the multipart log upload code, in the presenter's config item names, and in the pairing-mode and printer-type choices in the settings UI. Because these values are scattered magic strings, a typo compiles silently and fails only at runtime. Each value should be named once in a shared place and referenced from there, with no change in behaviour.

Right now every public method on this web request helper that funnels into Send hands over the HTTP verb as a literal. PostWebRequest, the four-parameter PostWebRequestLongTimeout overload and PostWebRequestNoTimeout pass "POST", and DeleteWebRequest passes "DELETE". Nothing is wrong with the behaviour, but the verbs are duplicated across this file and the log upload sender. A misspelled method would only show up when a server rejects the request.

The Mivolin.Common.Utility namespace already appears to hold an HTTP class exposing POST and DELETE. So I'll import that namespace here and switch each Send call to HTTP.POST or HTTP.DELETE. I'm reusing the shared holder instead of adding private constants to this class, as was done for FORM_CONTENT_TYPE and LONG_TIMEOUT. Private constants would still leave the log upload code with its own copy, and the point is a single source of truth. I need to check that HTTP.POST and HTTP.DELETE are string constants whose values are exactly "POST" and "DELETE". If the casing or spelling differs, every request from this class changes on the wire. The GetWebRequest path isn't a call I'm touching here, so it keeps whatever verb handling it already has.

The same sweep covers related spots. The multipart uploader sets request.Method from the shared constant. The presenter uses ConfigItemNames entries instead of literal config keys. The settings form fills its combo boxes from TransactionPrinter and XmlConfigProvider values, and that form needs the extra using directives. A test should pin down that the values are unchanged: each helper method still issues POST or DELETE as before, saved config keys match the old names, and the printer-type combo still holds an empty entry plus the two printer options.